In the main window's model tree, there is no way to bring variables from the software into the simulation. Measurements, stimulus variables, calibration parameters and VPU ports must be set up by some other route, and the tree gives no hint of how. The user wants to right-click a variable folder and add measurements, stimulus variables or calibration parameters picked from the software's elements. The user also wants to right-click a VPU and add VPU ports. Afterwards the tree should show the new entries. Without this, wiring a simulation to its software is tedious from the main window.

Today MainForm shows the model as a tree and the selected entity in a property grid. Double-click or Enter opens the entity's own dialog, and that is the only action on a node. UpdateNode creates child TreeNodes that carry only their Tag, so no node has a context menu. A dialog already exists for picking software elements and adding them as simulation variables: AddSimulationVariableContainer, which takes a target SimulationBase and a requested type. The main window simply never reaches it.

My plan is to give each new child node a ContextMenuStrip built from its element. A VariableFolder gets three entries, one each for Measurement, StimulusVariable and Calibratable. A Vpu gets one entry for VpuPort. Each entry opens the add dialog through this.dialogManager.ShowDialog with the form as owner, then calls RefreshTree so the new children show up. For every other element the helper returns null rather than an empty menu, so no blank menu appears on right-click. I build the menu when the node is created, not in a shared NodeMouseClick handler that switches on the selected node. That way each node carries its own menu, and WinForms shows it with no extra hit-testing. Nodes that are only moved keep the menu they already have. The element's type does not change, so the menu stays valid.

I cast the element to SimulationBase inside the type checks. That assumes VariableFolder and Vpu both derive from SimulationBase, and the add dialog already expects them to. The type checks match subclasses as well, which is fine. Root nodes are built somewhere else, but roots are probably projects, not folders or VPUs, so it is probably fine for them to get no menu. I still need to check that.

For this to be useful, the sample model has to link the simulation system to a software system that has an ECU and components. The dialog then has data elements to list. The dialog tests should pin down several things. Ticked data elements must become measurements of the folder with the right SwaElement. Each requested kind should list only its own elements, and the filter should narrow the tree.